The main screen misbehaves in several clock-out and start-task paths. When an order is costed or cancelled, the alert never appears and the page's script fails instead. Clocking out or starting work when the started item has no task throws a null reference. A foreman clocking out another technician under Azure AD sign-in is logged out of their own session. Filter values restored into page script can break it. Service connections are not reliably closed or reopened. These paths should work: the alert should show, no crash, and the foreman should stay signed in.

In the clock-out path, the costed-or-cancelled message is built with `sb.AppendLine`, and the result is then placed inside a single-quoted JavaScript literal passed to `jAlert`. The trailing newline from `AppendLine` ends up raw inside that string literal. The browser rejects the script block, so the user never sees the alert. The same construction appears in the start-task path, so I'm switching both to `Append`. The placeholder replacements on the builder work the same either way, so nothing else there depends on the newline.

The null reference comes from `StartedSegmentTask.Task`. The clock-out branch reads `Task.SegmentID == "-2"` directly. When there is a started service order but no task, that branch throws, so I guard it with a null check first. The start-order check has the same weakness. It already holds `tasks = StartedSegmentTask.Task`, and the line just after it tolerates `tasks == null`. Yet the condition above it dereferences `Task.TaskStartedServiceCenter` and `tasks.SegmentID` without a null check. When there is no task, I take the started service center from `serviceorder.TaskStartedServiceCenter`. I also evaluate the lunch-segment comparison only when `tasks` is non-null. I'd like confirmation that `serviceorder.TaskStartedServiceCenter` is populated in the no-task case, but it is the natural source.

The Azure AD branch after logout appends CORS headers and, as far as I can tell, sends the browser through the Azure sign-out. It runs whenever `ADCheck == "azuread"`, even when a foreman clocks out someone else from the technician status grid. The service-side logout for the target employee should still happen. The browser session should end only when `clockOutEmployee.EmployeeNo` equals `Authentication.CurrentUser.EmployeeNo`, so I add that comparison. I considered a separate flag for "clocking out self". The employee numbers are already at hand, though, and comparing them is less likely to drift.

The checkbox-state scripts build `MaintainCheckboxState('...')` and the foreman variant from session values, stripping only single quotes. A backslash, newline, or `</script>` sequence in a service center or foreman value would still break the emitted script. I wrap the existing value in `HttpUtility.JavaScriptStringEncode` in all three places: the page-load restore and both registrations after filtering. I leave the quote stripping in place so the client receives the same values it did before for ordinary input.

For connections, the closing helper only handles the employee proxy. Settings, authentication and service-order proxies called through it stay open. I add matching blocks that close each proxy when it is non-null and not already closed. Closing the service-order proxy means a later call on the same page instance would hit a closed channel. A WCF client cannot be reopened once closed. So in the opening helper, when `ServiceOrderService` is requested and the proxy's state is `Closed`, I create a fresh `ServiceOrderClient` instead of calling `Open`. The other proxies probably deserve the same treatment. I'll check whether any of them is reused after being closed within a single request before extending it.

Tests should pin down several behaviours. A costed or cancelled order produces a script with no raw newline and a visible alert. Clock-out and start-order with a service order but a null task proceed without throwing, and the service-center check falls back correctly. A foreman clocking out another technician under Azure AD does not lose their own session. Self clock-out still signs out. Filter values containing backslashes or angle brackets restore their checkbox state without script errors. Repeated open/close cycles on the service-order service keep working.